The serializer for vr_app_sns_proto.app_id_code still refers to the enum member app_id_code_PVR. The enum now names that value app_id_code_vr, so the serializer no longer matches it. Writing and reading app_id_code should follow the current enum names, and wire number 1 should keep its meaning.

The Write overload for app_id_code compares the instance against app_id_code_PVR and writes 1 as the field-1 varint. The matching Read returns app_id_code_PVR when the varint is 1 and otherwise calls ThrowEnumException. The serializers for give_gift_act_status_code and give_gift_user_type_code are being brought to their current member names in the same way. So this looks like the same kind of drift: the enum member is probably now app_id_code_vr, and the old name fails to resolve.

I only rename the member in both places. I am not casting the value to int, because the explicit comparison is what rejects unknown values, and I want to keep that check. The wire number stays 1, so data already encoded still decodes as the same logical value. A test should round-trip app_id_code_vr through 1. It should also check that any other number read back still throws the enum exception.